The UI test helper's right-click on a grid fires only a mouse-up, with no mouse-down first. A real user presses and then releases. The test that adds a row through the right-click menu and checks that the footer repaints needs a right-click that behaves like the real one.

At the moment Ui.RightClick works out a point, either the centre of the target cell from GetCellDisplayRectangle or a point it computes otherwise. It then reflectively invokes Control.OnMouseUp on the table with a right-button MouseEventArgs and pumps DoEvents. Any grid logic that runs on mouse-down never runs in a test. That logic probably includes focusing the row under the cursor or recording where the press happened before the context menu opens on release. So a test that right-clicks row 0 and then clicks "新增" may act on the wrong state. I can't simulate real input from the STA test thread, so I'll keep the reflection approach. I'll cache OnMouseDown the same way OnMouseUp and OnKeyUp are cached, and invoke it at the same point just before mouse-up.

The footer test in the other file gets UseAdd(() => new Sig()). It right-clicks row 0, resets the footer flag, clicks "新增", and asserts that the footer is drawn again. That pins down the full press-release path through the menu.